The tests build the same PostgreSQL connection object by hand in two places. One test checks the live-detail route for domains. The other checks that PostgreSQL connections are given back. Each spelled-out copy repeats the database kind, host, port, database name and credentials, and only the object name differs. This copying invites drift: if the port or credentials change, one copy can be missed. I want a single shared way to describe a PostgreSQL connection for a named object, matching how the MySQL case already works. Both tests should keep sending exactly the same request bodies as today.

The test class already has a helper, My, for MySQL. It takes an object name and optional extra fields and passes them through Body, which turns them into a JObject. The name goes into both ViewName and TableName, because the live-detail routes read one or the other depending on the database kind. The PostgreSQL side has no such helper. Two tests each build an anonymous object with DataBaseType "Postgre", localhost, port 5432, SourceDb and the talsatix credentials. One uses the name "posint" and the other "orders". Apart from the name, the two literals are identical.

I'll add a small Pg(string name) helper next to My that returns that anonymous object, with the name in both ViewName and TableName. I'm leaving out the optional "more" parameter and the pass through Body, because neither PostgreSQL call site sends extra fields. Returning the plain anonymous object also keeps the serialized body the same as the literal it replaces. Going through Body is probably harmless, but it would add a conversion step for no gain. I could also make My take a database kind, but My carries MySQL's port and kind. Mixing the two would make the MySQL calls harder to read, so a separate helper fits better.

At the call sites, the domain assertion passes Pg("posint") straight to getDomainSchGridData, and the local pg variable goes away. In PostgreSqlConnectionsAreGivenBack, the local pg variable also goes away, and the loop over the four routes calls Pg("orders") each time. That builds a fresh object on every iteration of every round. This is cheap and doesn't change what is posted. The test is about connections being returned, not about object identity. The other requests in that round lambda, the entity gets and the getDataBaseTable URL, keep their own inline values and are not touched.

There is no behaviour to pin down beyond what the existing tests assert. The domain query should still report "integer" as DATA_TYPE for posint. The connection-return test should still pass with the same requests. Both tests should stay green unchanged, which shows the refactor kept the request bodies the same.